The main window's code-behind has names that mislead readers. The handler that reacts to changes on each platform `Configuration` is named as though it handled game directories. The output-path helper collects its segments in a misspelled `pathes` list. The importer lookups store their result in `imported`, which reads like a flag rather than an importer attribute. The build check asks for an item's state twice in one condition. Please tidy these names and the redundant state lookup so the code says what it does. Build, import, replace and path behaviour must not change.

In the constructor, the code walks the project's platform configurations, sets each grid column's width to 96 or 0 depending on `config.Build`, and subscribes `GameDirectory_PropertyChanged` to each config's `PropertyChanged`. That handler's first act is to cast the sender to `Configuration` and fetch the `GridView`. It has nothing to do with a game directory, so the name sends a reader looking in the wrong place. I'll rename it to `Configuration_PropertyChanged` and update the one subscription in the same loop. Its XML doc comment is generic and can stay. I still need to search the project, including any XAML, for other references to the old name, because a missed one would break the build.

The build gate currently reads: `state == ContentState.UnCreated || checkBoxForced.IsChecked.Value && content.GetState(targetPlatform) == ContentState.Created`. Its first half already tests a local `state`, which probably holds `content.GetState(targetPlatform)`. Calling `GetState` again in the second half adds nothing and hides the intent. The intent, per the comment above it, is that UnCreated always builds, Created builds only when forced, and Creating is skipped. I'll test `state` in both halves. I should confirm where `state` is assigned. If it comes from that same call with nothing in between that could change the item's state, the result is identical. Operator precedence stays as it is: `&&` binds tighter than `||`, so the forced check still applies only to the Created case.

The output-path helper builds its segment list from the leaf upward. It adds either the passed-in `directoryName` or the directory's own name, inserts each parent's name at the front, then puts the platform directory first and combines the segments. The local is spelled `pathes`. I'll rename it to `paths` everywhere it appears in that method. Ordering and the override for `directoryName`, which the rename handler relies on, stay untouched, so the comment's example of "Out/Win/Content/Maps" still holds.

In three places — replacing a content file, importing a batch of selected files, and creating new content from a save dialog — the result of `PipelineManager.GetDefaultImporterAttribute` goes into a variable named `imported`. That variable is then fed to `GetDefaultProcessorAttribute` and assigned to `ImporterAttribute`. Renaming it to `importerAttribute` matches both its type and the property it feeds. Each site keeps its own null handling. The replace path logs an error and returns. The batch import logs and continues, so the other files still get imported. The save-dialog path has no null check before adding the builder. I'm not adding or changing that check here, because this is a pure rename.

A neighbouring data class has the same kind of naming noise. Its backing fields `_oSXContentState` and `_pSMContentState` become `_osxContentState` and `_psmContentState`. The public properties and the strings passed to `Raise` stay `OSXContentState` and `PSMContentState`, so bindings are unaffected.

Since nothing here should alter behaviour, the tests I'd want pin existing outcomes. An UnCreated item gets built. A Created item is rebuilt only when the forced checkbox is on. A Creating item is never started twice. Toggling a configuration's `Build` flag still sets its column to 96 or 0. The computed output path for a nested directory, with and without a replacement name, matches what it produced before. Importing a file with no matching importer logs the message and skips only that file.